The V009 rules that cap the Att01d relief fields E730 and E769 by the Att04 cost rows E110 and E170 still report their findings as Warning. Other validator versions now use the NonCritical and Critical severities. These two checks should report as NonCritical so that all versions grade the same problems the same way.

Right now the V009 block compares NullToZero(att01d.E730) with NullToZero(att04.E110.CurrentYear), and NullToZero(att01d.E769) with NullToZero(att04.E170.CurrentYear). Each test is strictly greater-than, and a failure adds a property error on the Att01d field with ErrorType.Warning. The same checks in V008 are moving from WARNING to NonCritical, and the period and receipt-date errors in V002 and V003 are moving from Error to Critical. So the severity scheme is probably being recast as critical and non-critical across all validators. Warning is the soft, non-blocking level, so NonCritical is its match.

I'll change only the severity argument. The comparisons, the target field and the Slovenian message text stay as they are, so nothing changes apart from how the finding is graded. The comments still call these Warnings, so they probably want a wording touch too. Anything else that still passes or filters on Warning needs a look. A test should pin down two cases: E730 = 500 with E110 = 400 gives a NonCritical error on E730 and nothing on Att04, and equal amounts give no error. The same two cases apply to E769 and E170.